The multi-segment program editor mishandles three things. Rows using the "Delay and jump" command (延时跳转) do not get their value cells styled the way other jump commands do. Once a blank row ends the program, the rows after it are never treated as past the end. Loaded JC entries with condition codes 0 or 1 are flagged as errors, although the device uses them. Programs read from a drive should load and display correctly.

There are three separate faults. The cell-styling check lists loop and jump, SAP, COMP and JC, but not "延时跳转"/"Delay and jump", so delay-jump rows fall through to the default styling. In the row-state loop, the empty-row branch greys and nulls columns 2 and 3 but leaves `state` alone, and `state = 1` sits in the else branch. As the comment itself says, that branch runs only once state is already 1. So state never changes and the "after the end" handling never fires. The fix is to set `state = 1` in the empty-row branch, where the end of the program is actually found, and keep the else branch to clearing column 0. I'll rewrite the comment to match. In the JC decoder, `opc < 2` rejects codes 0 and 1 even though `lm` has names for them. The right rule is that any code below `lm.Length` is valid, with 12 still mapping to an empty prefix and 13 to 15 rejected. The 0–63 range check on the jump target stays as it is.

Tests should load a word table covering each read branch, including a delay-jump and a JC. They should assert that the rows save back to the same words in both languages. They should also check that `LoadMC` builds 64 rows with greyed, read-only value cells, and that it keeps a command already entered in a row. WinForms test classes should share one collection so they don't run in parallel.